The VIP test suite does not cover two interactions. The first is the recharge-ranking window when a spending-rank activity runs at the same time as the recharge-rank activity. The player should be able to switch between the two rankings with the tabs, and each tab should show its own minimum-value text and reward tiers. The second is the daily-targets window: its per-activity help should show the help text, and its close button should hide the window. Without tests for these, regressions in either screen would go unnoticed.

The existing VIP tests drive the client through Scenario.Start with the shared Lines feed, which probably already carries a recharge-rank message. The following test, TheDailyTargetsListTheActivitiesWithProgressAndGoOrAskBeforeHelping, covers listing the activities and the go/ask behaviour. Nothing yet tests what happens when a cost-rank message arrives alongside the recharge-rank one, and nothing presses the help or close controls on the daily-targets window. Tests in other areas are gaining the same kind of help and close coverage, so this fills the matching gap here.

For the rank test, I extend Lines with a MSGS2C_MC_COSTRANK_INFO payload with nMinValue 250 and one reward tier covering ranks 1 to 3. I wait until both UIRecARank.costRankMsg and UIRecARank.rechargeRankMsg are set. Waiting on both matters, because otherwise the tabs could be clicked before the second message is handled. The test opens the window through ShowRecAvtive on UITopRight_Btn (the spelling is whatever the UI exposes). It checks that LabInfo reads the recharge text "At least 100 gems to rank". It then clicks Btn_CostRank and expects "At least 250 gems spent to rank" with Item_Recharge1/LabRank showing "1-3". Finally it clicks Btn_RechargeRank and expects the recharge text again. The switch back is the key edge case, because it pins that the tab re-renders rather than keeping the cost-rank state.

For daily targets, I open the window through OnClick with Btn_DayTarget, click ObjHelp on item 201, and assert that UIHelp's Lab_Content reads "Daily targets help". I then click Btn_CloseActive and assert that UIGameActive is inactive. The label strings must match the localisation the test harness loads, which still needs a look. No production code should need to change.